The upper-tower map script has a method called ShowLighthouseMap that reveals the tower map pieces the player has discovered. It has nothing to do with the lighthouse; the name looks carried over from another map script. This is misleading to anyone reading or extending the map code, and the same misnaming exists in the tower and garden map scripts. Rename the method so its name matches what it does and is consistent across the map scripts. Player-visible behaviour must not change.

Every case in the level switch in towerUpperMaps (TowerStaircase, TowerUpperHub, through TowerUpperLuck) does three things: it sets its globalTowerUpperMapN PlayerPref to 1, calls ShowMarker with coordinates, and calls ShowLighthouseMap. That method then checks each globalTowerUpperMap flag and enables the guiTexture on the matching towerMapPieces entry, starting with globalTowerUpperMap1 and towerMapPieces[0]. So it reveals discovered pieces of the upper-tower map, and the lighthouse name describes none of that. The towerMaps and gardenMaps scripts have the same misnamed method.

I'll rename it to ShowMapPieces. That says what the method does and fits alongside ShowMarker. I'm keeping a plain rename and leaving the bodies alone: no shared base class, no merging of the per-scene logic. Each script reads its own set of PlayerPrefs keys and writes to its own piece array, so sharing code would be a bigger refactor than this task needs. The method here stays public virtual, so the rename touches only its signature and its eight call sites in the switch. The towerMaps and gardenMaps scripts get the same rename in the same pass so the naming matches across all three.

There is a risk in this. Because the method is public virtual, something else might call it or override it by the old name, such as a subclass, another script, or a message-based call by string. I still need to search the project for any remaining ShowLighthouseMap references. There are no automated tests that cover this. The check is to load each upper-tower scene and confirm that the marker and the previously discovered pieces still appear as before.